The status filter for later merges uses a variable named `finished` for the nested clause that matches failed-but-undoable records. The name suggests "completed" merges and misleads readers about which statuses count. It should be renamed to say what the clause actually selects, with behaviour unchanged.

The query excludes the current header by `cow_mergehistoryid`. It then builds an OR filter on status. One branch matches `StatusMerged` or `StatusUndoFailed`. The other is a nested AND clause requiring `StatusFailed` together with `cow_undoable` equal to true. That nested clause lives in a variable called `finished`, which reads as if it covered all finished merges. In fact it picks out only the narrow case of a failed merge that still left something undoable. Someone reasoning about which later merges block an undo could misread the filter because of that name.

I'm only renaming it to `failedButUndoable`, which states the two conditions directly. The conditions, operators and the way the filter is added to `query.Criteria` stay exactly the same. The variable is local, so nothing else needs updating. Since the generated query is unchanged, existing tests on later-merge detection should keep passing, and no new test is needed.